On the move-in confirmation page, the property address picker is filled from a background task. Its bound properties are also set from that task, which can crash the page or make the UI behave oddly. Separately, if anything fails while handling Continue, the loading indicator stays on and the page looks frozen. The picker should update reliably, and failures in Continue should be logged and should always clear the loading state.

Right now the address list is built inside Task.Run. That part is fine. But the same background closure then assigns vm.PropertyAddressList, vm.IsAddressPicker and vm.IsLoading. These are bound to the view, so their change notifications go out on a worker thread. Xamarin.Forms expects UI-bound updates on the main thread. I'll keep the grouping and list building inside Task.Run so the UI stays responsive, and marshal only the three assignments through Device.BeginInvokeOnMainThread. That is the smallest fix. Moving the whole thing back onto the UI thread would undo the point of the background work. I'll also update the comment so it matches the new behaviour.

In Continue, vm.IsLoading is set to true first and only set back to false at the very end. Any exception on the way, from reading fields or whatever the address handling calls, leaves the spinner stuck. I'll wrap the body in try/catch/finally. The catch logs through Logger.LogError with the page and method names, and the finally always clears IsLoading. A test should check that IsLoading ends false both after a normal Continue and after a forced exception, and that the picker list arrives with the "Select a property" and "Property not in list" entries at the top.